The BowTieReports code collects activities from the controls under threats and consequences, but each report calls this helper by a different name. Maintainers want one consistently named helper for this shared step, so the report code reads the same everywhere and is easier to follow.

This file walks the hazards' threats and consequences, and then the loose threats and consequences. For every BowTieControl among their Children it calls AddActivitiesFromBowTieControlToList with the control, the activities list and the activityControls collection. Another report does the same walk but calls CreateControlToActivityReference with its list and table. Both gather the activities of a control into a list and a lookup. The two names hide that they do the same job. I am consolidating on AddActivitiesOfControl, a short name that says what the call does. I do not want to keep two wrappers or add an alias, because then the duplication would stay.

The change here is only a rename at the four call sites. The loops, the argument order and the collections passed in all stay as they are. I still need to check that the shared helper takes the same parameter types as both old ones, and that no other caller uses the old names. Those callers probably sit in the files not yet reviewed. A test should confirm that both reports produce the same activity lists and control mappings as before, including the loose threats and consequences.